State leaks from one play into the next. After you leave a muted pause or fail screen, sound stays off. Fire arrows carry over once checkpoint 5 has been reached. A practice started from the menu inherits the last level's checkpoint. Every menu start and every practice start should begin clean.

Start in GuiManager only seeds defaults such as MusicOn the first time, when the key is missing. Nothing there resets state a previous play left behind. A pause or fail screen that muted audio through AudioListener.volume leaves it muted when the menu comes back. The "CheckPoint5" pref stays "yes", so arrows keep their flame outside that level. The practice buttons set practicelevels, once and isPractice but leave the static checkPoint alone, so a practice chain can begin mid-way. The tests get around this today by zeroing GuiManager.checkPoint themselves.

I'll reset volume to 1 and set CheckPoint5 to "no" on every Start, not only the first. I'll also zero checkPoint inside the practice button handler itself. Other leftovers, such as trigger flags like Trigger1Enemy1.isOneTrig, probably need resetting in their own scripts. A test should play level 1, pause and leave, then start a practice. It should check that volume is 1, checkPoint is 0, one hit doesn't clear it and the arrow has no flame, and that zone 1 re-arms on replay.